Saving a login has no effect: once the default Config.xml is in local storage, later writes to it never replace it, so "remember me" data is not stored. Saved credentials should be written, and they should still be there after the app starts again.

Right now PublicClass.WriteTextFile creates the file with CreationCollisionOption.FailIfExists. OnStart depends on that to copy the shipped Config.xml resource into local storage only the first time. But the same failure also hits every later write. SaveLogin probably goes through the same helper, so its write to the existing Config.xml fails inside the catch and the saved person never lands. The fix is to make WriteTextFile use ReplaceExisting so that writes overwrite the file.

That change breaks OnStart's quiet reliance on the collision rule. If nothing else changes, every start would copy the default over the user's saved login. So OnStart needs to ask LocalStorage.CheckExistsAsync itself and copy the resource only when the result is NotFound. This keeps the first-run default and preserves later saves. Tests should check three things. First, after SaveLogin, Login() returns DevicePersonLogin with the saved name and password. Second, a fresh start still returns it. Third, WriteTextFile over an existing Config.xml returns null, so the expiry test can seed the file through it.